The cursor-switching code sets every zero-hotspot cursor by building a fresh zero vector inline each time. This is the same kind of noise being cleaned up across the codebase: redundant casts, magic enum numbers, hand-built unit vectors. The goal is to make the hotspot arguments read clearly and consistently, with no change to how any cursor looks or where it clicks.

In the switch over CURSOR_TYPE, the ATTACK, BUILD, FINGER, HEAL and HIT cases each call Cursor.SetCursor with their texture from Instance, with CursorMode.ForceSoftware, and with a hotspot built as new Vector2(0f, 0f). The game cursor case is different: it uses a real offset of (21, 0), so it must stay exactly as it is. Nothing is broken here. The repeated literal simply hides which cases have a meaningful hotspot and which just mean "top-left corner".

I'll use Vector2.zero for the five zero cases. Unity defines it as (0, 0) and it is a value type, so behaviour is identical. I'm not pulling the hotspots into fields or a lookup table, because that would be a bigger structural change than this cleanup calls for. The game cursor offset and the click-cursor coroutine branch after these cases stay untouched.

Related cleanups elsewhere follow the same idea. They replace Vector3(0,1) with Vector3.up, Vector3(1,1,1) with Vector3.one, and the (int)hero_type == 0 checks with E_PEOPLE_TYPE.E_WORKER, and they drop redundant casts. There's no logic to unit-test here. A quick manual check that each of the five zero-hotspot cursor types still appears with its hotspot at the top-left corner is enough.